The partial class in this device-model file (probably part of DatasetParameterContainer) has collected using directives it no longer needs and public field declarations that nothing uses anymore. These are Tag, UpDownloadDatasetParameter, STD_UserLevel_1, STD_AccessCode_1, and the item 4 diagnostic fields SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1. The clutter makes it hard to see which data objects this part of the container really owns. It also risks clashing with declarations in the other partial files. The file should keep only the imports and fields it actually needs, and behave exactly as before.

Right now this part of the class imports namespaces such as DataObjects.ComplexDataObjects, DataObjects.DataServices, DeviceApplicationModules.BaseModules.Framework and EDDDataObjects.ComplexDataObjects. As far as I can tell, nothing left in the file uses them. It also declares a mixed set of fields. The diagnostic item 5 fields are SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1, and they clearly belong here. Next to them sit the general parameters Tag, UpDownloadDatasetParameter, STD_UserLevel_1 and STD_AccessCode_1, plus three item 4 fields. Probably those seven are owned by another partial file of the same class, or no longer used at all. Sibling partials are being trimmed the same way: item 3 fields, the calibration-history arrays and several unused imports are going there. So this is a cleanup pass across the container, not a change in behaviour.

The class summary warns that field names are referenced as plain strings in the dependency lists. The compiler will not catch a dangling reference. Before dropping each field, I need to search the project for its name as a string literal. That means the item 5 dependency lists, the refresh lists, and the item 4 dependencies wherever they live. A field removed here must still be declared once in some other partial, or must truly have no string references. I keep the item 5 fields and the comment about the 32-bit unions using ConstantU32DefaultAttribute exactly as they are.

I am not rewriting the usings as global:: here. These directives sit outside the ZenbeFen.Components.CoDIA namespace, so CoDIA already resolves correctly. The case is different only for usings placed inside the namespace. A test should check that the project still builds. It should also check that every dependency name string still resolves to a declared field, and that the container builds with the same set of data objects as before.